After starting a software install, a client that asks for progress right away can get the status left over from the previous batch, such as a finished or failed state, and wrongly conclude the new install is already over. Progress queries made after the start request returns should always report the new install as running.

Right now the start method checks `_isRunning` under the lock and throws `InstallationAlreadyRunningError` if an install is active. Otherwise it launches `DoInstall` on a long-running task and only then sets `_isRunning`. `GetProgressInformationResponse.DefaultResponse.Status` is left alone until `DoInstall` gets around to updating it, probably somewhere inside that method. That leaves a gap. A `GetProgressInformation` request that arrives after the start returns, but before the background task has touched the status, reads the previous batch's value. A poller that loops while the status is "Running" then stops immediately.

My fix is to set `_isRunning` and `Status = "Running"` inside the lock before calling `StartNew`, so that neither is visible only after the task exists. `DoInstall` still clears the flag in its finally block, and I need to check that it still writes the final status. A test should run two installs in a row in one core process and check that polling after the second start does not stop on the first batch's ended status.